The insert, update and delete methods for storage-location types in ADT_ttipo_ralmacen return true whenever no exception occurs. That includes the case where the stored procedure affects no row and the transaction is rolled back. Callers therefore report success when nothing was saved, for example when updating a code that does not exist for the company. A true result should mean the row was actually written and committed.

Each of the three transactional methods counts an affected row into intControl. It commits when intControl equals 1 and rolls back otherwise, then returns true on both branches. The comments in these methods say as much: true means "no exception", not "a row was written". The catch block shows the error to the user and returns false, so today false only signals an exception. The bug is that the rollback branch looks the same to callers as a real success. I'll make each method return intControl == 1, so the return value follows the commit decision exactly. I'm not adding a separate out value or a new status type. pIntRowsAfect is always 0, so it can't carry this, and keeping a bool avoids changing the interface IADT_ttipo_ralmacen.

The edge to watch is the message behavior. False after an exception has already been shown to the user. False after a rollback has not, so a caller that now shows its own message on false is correct. A caller that assumed false always meant "already displayed" may need a look. I'll update the summary comment on setInsertarttipo_ralmacen and the inline comments that describe the old behavior. Tests should cover three cases: an update for a code missing from the company returns false and leaves no change; a normal insert, update or delete returns true and commits; and an exception path still returns false.